When barcode print data is requested for a purchase invoice voucher and a detail line matches nothing, the call should still succeed like a normal print: an empty message and an empty MainData list. Today that case probably returns a different result shape, so callers cannot treat "no labels" as plain success.

In the barcode print handler there is an early return that writes the dataset schema, fills JsonDataTable, sets ReturnCode to OK and hands back ret directly. Judging by where it sits, before the step that updates URLs and copies rows out, this is probably the path taken when there are no rows to print. The normal success path seems to go through AbGeneralFunction.ReturnOK, so this shortcut likely leaves the message, or whatever else ReturnOK sets, out of line with an ordinary OK. I will have the early return go through ReturnOK as well, so both paths share one way of finishing and cannot drift apart again.

The existing test already covers a real label with an empty Message. I will extend it with a detail line whose id is a fresh NewId() and nos of 1, so it matches no item. The test should pin down that Message is an empty string, that CompanyFixture.Ok accepts the result, and that MainData is present but empty.